The scene test files label their classes and sections with planning references like "Issue 4" and job codes such as J2, J4–J8, J10–J13 and J29. These codes mean nothing to someone reading the tests without the planning notes, and they will go stale as that tracking changes. The summaries and section headers should describe only what the tests cover, in plain words: the title, weapon store, upgrades, test coins, quests, stage select, music, language, leaderboard, quit and UI tweens. Test names and behaviour stay as they are. The result should be tests that explain themselves.

TitleSceneTests opens with a summary calling itself "Issue 4: the title scene's jobs" followed by a list of J-numbers. Each group of facts is introduced by a divider comment such as "---- J4 weapon store ----" or "---- J11 language, J12 leaderboard, J13 quit ----". The words after each code already say what the group covers. The codes add nothing a reader can look up from the code, and they tie the file to tracking that lives somewhere else.

My plan is to drop the issue number and the J-codes and keep the descriptive words. The summary becomes "The title scene, through TitleScene as example/ builds it." Each divider keeps its label without the code, for example "---- weapon store ----" and "---- upgrades, test coins ----". I could swap the codes for links or a lookup table, but that keeps the same dependency on outside notes. Plain names are enough, and the test method names are already long, descriptive sentences.

The same cleanup belongs in the other test files so the suite reads the same way throughout: LogoSceneTests, StageTests, RewardTests, BossTests, HazardTests and SaveTests. In StageTests the summary lists its groups only as codes, J14–J17, J21, J22 and J25, so there I write out their meanings: stage start, movement, joystick, attacks, player damage, game over, camera. I take those from the section comments. LogoSceneTests also has a comment on the paused-transition test that begins "Fails:" and points to a report. Once SceneTransition waits on real time, that comment is out of date and should explain the design instead. I should check that the real-time wait is actually in place before I rewrite that note.

Within TitleSceneTests nothing beyond comments changes. The usings, the colour constant, the helpers that tap through buttons, and every [Fact] body stay exactly as they are. The only edge case is making sure no reference is left half-removed. That means the combined headers like "upgrades, test coins" and "language, leaderboard, quit" should still read naturally, and I should search the file for any other stray J-code or "Issue" mention in comments.

No test needs to be added or changed, because behaviour does not change. The check is that the suite still compiles and the same facts run with the same results. A quick search of the test sources for "J" followed by digits, and for "Issue", should then come back empty in comments. That confirms no orphaned planning references remain.